Two private sentinel constants in the LoggerLib record class have misspelled names. The "no geoid" marker is spelled with "GEIOD", and the "has millisecond" marker drops an L, while their partners (HAS_GEOID, NO_MILLISECOND) are spelled correctly. The typos make the paired constants hard to grep for, look like separate concepts, and invite new mistakes when someone extends the field handling. Please correct the spellings everywhere they are used in this class. Behaviour must stay exactly the same: the sentinel values, the Has* checks and the record merging and format-based initialisation must not change.

The class tracks which optional fields a record carries by pairing each field with a NO_* sentinel and a HAS_* sentinel. Two of these names are misspelled: NO_GEIOD is used as the initial value of the geoid field and in HasGeoid, and HAS_MILISECOND is assigned to Millisecond in the method that combines two records when both have a millisecond, and again in the method that sets up a record from a Locosys logFormat bit. Nothing breaks at runtime because of this. The problem is that searching for GEOID or MILLISECOND misses these uses, and the names clash with their correctly spelled partners.

The fix is a plain rename to NO_GEOID and HAS_MILLISECOND. The values stay as they are, -100000 and 0. Both constants are private, so no caller outside this class can depend on them. Still, I want to grep the project for the old spellings, in case another file declares or copies similar sentinels and should be corrected to match. I'm not adding aliases or keeping the old names. For private members that would only leave the confusion in place. I'm also keeping the sentinel pattern itself, including the float comparison in HasGeoid against an exact literal, so the change stays a pure rename.

After renaming I'll check that no reference to the old names is left anywhere in the class and that it compiles. Since behaviour should not change, the useful tests are the existing ones. One test should show that a fresh record reports HasGeoid false and becomes true once a geoid is set. Another should show that a record built from a log format with the millisecond bit set reports HasMillisecond.